Importing a brain with this converter can crash partway through. If a link's direction value is not a clean integer, the import throws. It also throws when an attachment refers to a source ID that has no entry in the source-type table. Malformed or partial exports should still import as much as they can, without aborting the whole job.

In the link loop, when a link is turned into a child relation, the code calls int.Parse on the link data's direction field and adds 2 to link.Direction when the result is positive. int.Parse throws on empty, null or non-numeric text. In the attachment loop, the code builds the attachment and then reads sourceTypes[attachment.SourceId] directly. A dictionary lookup on a missing key throws, so one orphaned attachment stops the import. The same code appears in the sibling converters, and they need the same fix.

For direction I'll switch to the converter's ParseInt helper. It probably lives on the base class next to ParseDate, which is already used here. I still need to confirm how it handles bad input, and I expect it returns a default rather than throwing. For the attachment I check sourceTypes.ContainsKey before the lookup and skip the entry with continue. I do this before extractedPath is built, so no file work happens for a skipped attachment. TryGetValue would also work, but the explicit check keeps the existing assignment unchanged. Tests should cover a link with a blank direction, one with a non-numeric direction, and an attachment whose source is unknown. Each should complete without throwing, and the attachment should be skipped.